Loading an HNSW index from a persisted topology accepts graphs that cannot be searched correctly. The top level can be higher than the entry node's own level, and a node's links on a level can point to nodes that don't exist on that level. Loading should reject these inconsistent topologies with a format error.

Right now the loader checks that the max level is not negative. For each neighbor it only checks that the index falls within the postings range. Search starts at `topology.EntryPoint` on `topology.MaxLevel` and walks down. So if MaxLevel is above the entry node's `Level`, the first layer visited has no neighbor list for that node. A neighbor link on a level to a node whose own Level is lower lets the search move to a node that has no adjacency at that level. Both states are malformed data, probably from a corrupt or hand-built file. They should come back as `GraphErrors.Format` rather than turn into odd lookups later.

I'll add one up-front check that compares MaxLevel with the entry node's Level. I'll also extend the existing neighbor condition to reject a neighbor whose Level is below the current level. Folding this into the existing range check keeps it to one error path. The message gains "on level {level}" so it still reads sensibly when the index is in range but sits too low. Order matters: the range test must run before `topology.Nodes[neighbor]` is indexed. The entry-point lookup assumes EntryPoint is already valid, which I still need to confirm. Tests should cover an entry node below MaxLevel, a link to a node below the link's level, and a valid multi-level graph that still loads.